When a peer sends a message longer than the receive buffer, the buffer fills without a terminator and gets dumped. The tail of that oversized message, up to its terminator, is then passed to the data-received callback as if it were a complete, valid message. Consumers receive garbage fragments. Everything from the dump up to the next terminator should be dropped silently, and normal delivery should resume after it.

Right now the receive loop scans m_rxBuf for Defs.MSG_TERMINATOR. On each hit it hands bytes 0..i-1 to OnDataReceived, shifts the remainder down, and rescans. If the buffer is full and no terminator turns up, it logs a warning and resets m_rxBufBytes to zero. It keeps no record that this happened. So the next terminator it finds closes the truncated tail of the dumped message, and that tail goes to the callback as a real message.

I'll add a bool field, m_rxDiscarding. It is set at the dump and cleared once a terminator has been consumed. The callback only fires while the flag is false. Clearing the flag after the shift, not only when the callback runs, matters: the fragment is swallowed, and the next message in the same read still gets delivered. If the tail is also longer than the buffer, the dump repeats and the flag stays set, which is correct. The debug log still prints the discarded bytes, and that is fine for diagnosis.

A test should send an oversized message, then a normal one, and check that only the normal one reaches the callback. It should also check that two messages back-to-back in one read are both delivered.